The view models disagree on what the "pending call action" states are called. The code that starts an add-call or a transfer records the state under one set of names. The phonebook, favorites and other list screens each check for their own, different names. As a result, the phonebook can fail to enter its pick-a-party mode when the user adds a call or starts an assisted or blind transfer. It then shows the normal layout and an add-contact button instead of Cancel. The phonebook should recognise exactly the states the rest of the dialer sets, so these flows behave the same on every screen.

Today the phonebook view model tests `_boxManager.CustomUserUIaction` against `SelectCallParty`, `AssistedTransfer` and `BlindTransfer` in three places. The first is the right-button handler, which in those modes sends the key-party command for the off-hook party instead of opening the add-contact view. The second is the screen-layout code, which turns off edit mode, clears `ContactsToAdd`, hides sorting and sets `TitleSubToolbar`. The third is the non-refresh path, which forces `CurrentScreen.PhoneBook_Main`. The code that starts these flows is moving to `AddCall` for a new call, and to `BlindTransfer` or `AssignedTransfer` for the chosen transfer type. The favorites and other list view models are moving to the same three names. The phonebook's checks need to match, or its selection mode will not engage for the add-call and assisted-transfer flows.

I could keep the phonebook on its own names and translate between them somewhere. But that just keeps several vocabularies alive for one concept, which is what caused this drift in the first place. A single shared set of enum members, used by both the code that sets the action and the code that reads it, is simpler. So I replace `SelectCallParty` with `AddCall` and `AssistedTransfer` with `AssignedTransfer` in all three spots and leave `BlindTransfer` as it is. The title logic stays the same in shape. The add-call case still takes its text from `EnumDescription.GetDescription`, so the description on `AddCall` probably needs checking so it reads sensibly as a toolbar title. Assisted transfer keeps `Resources.AssistedCallTransfer`. Any other references to the old member names across the project still need a look, since the enum itself changes along with the other view models.

A test should set `CustomUserUIaction` to each of `AddCall`, `AssignedTransfer` and `BlindTransfer` and check three things: the phonebook lands on `PhoneBook_Main` without a refresh, the right button sends the key-party command with `OffHookLinePartyId`, and the title matches the action. With `None`, the phonebook should not force the screen and should not take the cancel path.